The point-pair alignment that RalvivikEdit's pick and bounding-box pages use to snap a moved copy back onto a fixed one has no test coverage. If it breaks, a user gets a copy placed slightly wrong or rotated the wrong way, and nothing warns them. I want a test that checks the alignment recovers the rigid transform behind a known move when three point pairs are given. It should also confirm the reduced cases: two pairs should match the first point and the direction to the second, and one pair should give a plain shift.

The alignment routine is FindTransform on the type melvania.rs.DxMesh.GripAlign. It lives in the same assembly as BoundBoxPPage. Probably it is not public, so the test reaches it by reflection: it gets the assembly from typeof(BoundBoxPPage), looks up the type by name, and invokes FindTransform with the fixed points, the moved points and a false flag. What that flag means still needs a look. I keep the call in a small static helper so the test body stays readable, and I leave the production code as it is.

For the full case I build a known rigid move: a rotation about an unnormalised axis (1,2,3) by 0.7 radians, followed by a translation of a few hundred to a couple of thousand units. I choose three non-collinear points at similar scale and push them through that move to get the fixed set. I then compare all 16 matrix elements with the known move. The tolerance has to be loose for the translation row (indices 12 and up) and tight for the rotation part, because float error in translation grows with coordinate magnitude. I use 0.5 and 1e-4. Each failure message names the element, so a mismatch is easy to read.

Two pairs do not fully determine a rotation, so a matrix comparison would be wrong there. Instead I check that the two moved points land within 0.5 of their fixed partners. For a single pair I check that the point maps onto its partner within 1e-3, since only a translation is involved and the error should be tiny.